In the button constructor that sets up the shared and not-shared visual states, a single local named `b` holds each newly built `ExVisualState` before it is copied into the second property. The one-letter name hides what the value is. It matches a wider problem in these controls, where short throwaway locals make the code harder to read. The local should get a name that says what it holds, and behavior should not change.

The constructor declares one `ExVisualState b` and reuses it four times. Each time it assigns a new state built from the "ContentShared.png" image to `Normal`, `Over`, `Down` or `Disabled`, then copies the same instance into `Normal1`, `Over1`, `Down1` or `Disbaled1`. Each pair shares one object. Nothing is wrong in function; the name `b` just tells a reader nothing, and the same kind of cleanup is going on in sibling controls (`s`, `bcc`, `c`, `eh`, `ev`, `mb`, `lst`).

I only rename `b` to `state` and leave the chained-assignment form alone. I could drop the temporary and write `Normal1 = Normal`, but that reads the property back. Whether that returns the same instance depends on how those properties are implemented, which I would have to check first. Renaming keeps the exact semantics. The misspelled `Disbaled1` stays as it is, because it is probably a property declared elsewhere, and renaming it would reach beyond this local. The "ContentNotShared.png" states already build separate instances without the temporary, so they need no change. No behavior changes, so the only test worth having is one that confirms each pair still refers to the same instance.